The VikiPrint driver no longer builds against the shared fiscal definitions. The common result-code, tax-rate, payment-type and FFD-version enums now use new member names. For example, the generic failure is OtherError, tax rates are TaxVat…, and payment kinds are Cash, Credit, PayCard, Advance and Other. The driver still refers to the old names. It needs to compile and map each value exactly as it does today, so that receipts keep the same taxes and payment kinds. Callers should also be able to write rawCode.GetVikiPrintResultCode() directly on an int.

Today GetVikiPrintResultCode turns 0 into ResultCode.Ok and every other code into UnspecifiedPrintErrorOrOutputException. The tax switch maps TaxNo and TaxNo2 to the printer's TaxNo, Tax0 to Tax0, and Tax18 and Tax18farmacy to Tax18. It also maps Tax10 and Tax10farmacy to Tax10. The payment switch maps PaymentTypeCash, Credit, Cashless, Provision and Other onto the printer's PAYMENT_TYPE_* values, and Provision goes to ADVANCE. None of those source member names exist in the shared enums any more, so this is a rename and not a behaviour change.

I keep every mapping target and only swap the source names. TaxVatNo and TaxVatByDepartment go to TaxNo, TaxVat0 to Tax0, TaxVat18 and TaxVat118 to Tax18, and TaxVat10 and TaxVat110 to Tax10. On the payment side, Cash, Credit, PayCard, Advance and Other replace the old names one for one. The pairing of TaxVat118 and TaxVat110 with the old "farmacy" members is my reading of the new enum, so I should check their meaning before relying on it. Several sources still fold into one printer rate, which means the original TaxNumber cannot be recovered, and the existing comment about that stays true. The default branches stay as they are: an unlisted rate prints as not taxed, and an unlisted payment kind is treated as cash.

For the result code, the nearest generic category in the new enum is OtherError. Every nonzero code still collapses into that one value, and the raw code and description remain the only way to tell failures apart. Adding `this` to the int parameter lets callers chain the call on a raw code. This only works if the enclosing class is static and non-nested, which I need to confirm. Existing static-style calls keep working.

The same renames have to land elsewhere in the driver. WorkError and Failed become OtherError, CanNotConnect becomes NetworkError, and Ffd_1_05 becomes Ffd1_05. A test should pin down that 0 gives Ok and that any nonzero value, including negatives, gives OtherError. It should also check every tax and payment mapping above against the printer enums, and confirm the two default fallbacks.